The profile the licensing client gets from the server says little beyond whether the user is the owner and whether access is active. The account window cannot show whether the user is on a trial or has paid, whether they are a bureau employee, when their term ends, how many days remain, or when they registered and last signed in. The owner's cabinet cannot list or create access codes. Plans carry no support Telegram contact. And an unreachable server should not count as a rejection that wipes a saved sign-in. All of this is needed for the new account and owner screens.

Right now the profile model holds the owner flag, the active flag, and the request and last-login timestamps. Its only derived text is Status, which gives "Владелец" for the owner, "Активна" when active, and otherwise the pending or expired message. The plans model has monthly and annual prices and a payments-enabled flag. The commerce model has the seller fields. None of these models can hold what the server now sends about the term, the user kind, support contacts or access codes. That is the gap, and the new client and screens depend on these shapes.

I'll add Trial, Paid, IsBureau and a nullable Ends to the profile. I'll also add display helpers next to Status, because the existing pattern is to keep presentation text on the model for binding. DaysLeft rounds up with Math.Ceiling and is clamped at zero, so 29.2 days shows as 30 and a past date shows as 0. A null Ends gives 0 as well, even though null together with Active means an open-ended term, so the UI must not read 0 as "expired" on its own. KindText puts the owner before the bureau flag. RegisteredText and LastLoginText show a dash when the timestamp is default, rather than a 0001 date, and convert to local time otherwise.

For the owner cabinet I need a list type of access codes. Each code carries its term in days, a bureau flag, and UsedBy, which is null while the code is free. I also need a response type for newly created codes, returning the codes and their days. The state text shows "Свободен" or "Активирован: " followed by the redeeming e-mail.

The other piece is a dedicated exception for an unreachable server: network failure, timeout or gateway down. The client then catches it separately from real server errors and keeps the stored token and profile instead of clearing them. Catching a plain Exception can't make that distinction. The new client file needs to throw it, and tests should pin the behaviour down. Pointing at a free port with nothing listening should throw exactly this exception type. A refresh with no stored session should return quietly with Current null. A server refusal should surface the server's message.